On devices whose system locale uses a comma as the decimal separator, fractional values in the CSV data tables load wrong. Examples are weapon range, skill cooldowns and camera positions. These values must load identically on every device, regardless of regional settings.

In RandomWeaponTable, each CSV row is split and the range column is read with the plain float.TryParse overload. That overload uses the current thread culture. On a locale that expects a comma as the decimal separator, a value like "1.5" in the data file probably parses as a different number or fails. If it fails, Rng stays zero with no error. The int columns are unaffected because they have no decimal separator. The same pattern appears in the other table loaders, such as WeaponTable, SkillTable and MapTable.

I want to pass NumberStyles.Float and CultureInfo.InvariantCulture on each float parse. I don't want to change the thread's global culture at startup, because that would also alter UI number formatting. I'll add the System.Globalization using to each file and apply the fix in every loader, not just this one. A test should force a comma-decimal culture, load a row with "1.5", and assert that Rng equals 1.5.